On Mono, leaving the gross mass and net mass editors (consignment and goods shipment item) formats the old value instead of the one just typed. Leaving the goods description memo loses the typed text, because the old text comes back. On .NET both work. The typed value must reach the bound object when the editor is left, so that formatting, the history comparison and the grid refresh all see it on both runtimes.

Right now the three mass Leave handlers call Validate on the editor's form through control?.FindForm()?.Validate(). The comment in the first handler says this is meant to push the editor value into the bound object before it is formatted. On Mono, Form.Validate does nothing, so the bound property still holds the old value and the formatting code works on that. The description memo handler calls bsGoodsShipmentItem.EndEdit() and expects it to commit the editor text. Mono's EndEdit, unlike .NET's, does not pull values from the bound editors, and the ResetBindings call further down then writes the old item value back into the memo.

For the mass editors I will validate the leaving editor itself with (control as BaseEdit)?.DoValidate(), not the form. That works the same on both runtimes and only touches the control that lost focus. For the memo I will call WriteValue on its "Text" binding before EndEdit, so the item holds the new text when the comparison and ResetBindings run. The null-conditional guards a missing binding. I am keeping EndEdit so the binding source still finishes its edit. If the sender is not a BaseEdit, the mass handlers now skip validation, which is acceptable because these handlers are wired only to those editors. Other Leave handlers elsewhere that use FindForm().Validate() probably need the same fix and should get a look.

A test should type a new mass, leave the editor, and check that the formatted value and the bound object reflect the new input. A second test should change the description, leave the memo, and check that the text stays and the history entry is recorded.